The custom controller for rectangle annotation marks is a class called PJE. The name says nothing about its purpose, so the registration code and the class itself are hard to read and maintain. Give it a descriptive name that matches the other controllers, such as TextController, without changing behaviour.

Today the rectangle mark type is registered under typeof(ImGearARTRectangle).Name with a new PJE instance. PJE derives from ImGearAnnotatorRectangleController and has only an empty constructor in its opening lines. The registration behaviour is fine. The problem is that the class name gives no hint that it is the rectangle controller, while neighbours like AnnotatorEllipseMarkController and TextController do. I'll rename the class and its constructor to RectangleController and update the registration call. The registration key stays typeof(ImGearARTRectangle).Name, so GetPropertiesWindow lookups are unaffected.

Other registrations also use unclear names, such as HIE for the image controller. I'm leaving those alone to keep this change narrow. I also need to search the whole project for any other reference to PJE, probably in samples or other registration sites, and update each one so the build stays intact. Nothing functional should change. A test should confirm that the controller registered for the rectangle type name is an ImGearAnnotatorRectangleController and that opening the rectangle properties window still works.